The code table that lists pile results per stage no longer lines up with the current results model. The per-node pile output (the PYpileRES entries that carry Paxial) is now reached through StressPoints, not StageResults. The two displacement figures that used to sit under UltimateDisplacement and AllowableDisplacement are now stored under different member names. The table code still uses the old paths, so it does not build against the model. The table should read from the new locations and show the same numbers as before: axial tension and compression, ultimate and allowable capacity, and the two displacements.

In the branch that fills the pile rows, the table now puts Paxial at index 0 of Renderer.Results.StageResults(n1).PYpileRES into two rows. Row 1 takes the positive part through Math.Max with 0. Row 2 takes the absolute value of the negative part through Math.Min with 0. Each is wrapped in Try/Catch and falls back to GeometryHelpers.avtv. After that it writes PultGEO, UltimateDisplacement, PallGEO and AllowableDisplacement from StageResults(n1). The results model has been reorganised: the plotting code, which now indexes PYpileRES, X and Z through StageResults(stage_i), is likewise to index PYpileRES, XCoord and ZCoord through StressPoints(stage_i). The anchor tables likewise are to use OelValue and ForceArray where they now use oel and e. This table is one of the places that still points at the old members.

The fix is to follow the model rather than add a compatibility layer back into it. For the two axial rows I move PYpileRES access to StressPoints(n1) and keep the clamping, the Try/Catch, avtv and RoundingDigits exactly as they are. PultGEO and PallGEO remain on StageResults, so those lines stay untouched. The ultimate and allowable displacement rows read ShearArray and ResultArray on StageResults(n1) and keep rounding with DisplacementDigits. The names are unclear for what they hold, and "Array" suggests a collection. Math.Round needs a scalar, so I still need to check that these members are Doubles holding the same displacements and not arrays. If they are arrays, the call won't compile or the numbers will be wrong.

Edge cases: StressPoints(n1) must be indexed the same way StageResults(n1) was, and PYpileRES(0) must still be the pile head. Otherwise the axial rows silently show a different node. A missing entry should still end up as avtv through the catch. Other code that reads these members, probably reports or exports, should be checked too. A test on a sample project should confirm that rows 1 and 2 and the displacement rows match the values produced before the model change, including a stage with negative Paxial.